The session log skips the starting room, so a session's room history begins at the first room the player moves into instead of the one they spawned in. In addition, the method that starts loading the next scene always returns null, so callers never get the loader it created. Both should be fixed.

When the spawn data matches this zone and scene, the scene manager sets GameManager.Instance.CurrentCheckpoint to the first checkpoint, but it does not tell the session log. So the log has no entry for the spawn room. I will call sessionLog.EnterCheckpoint with that same checkpoint right after the assignment. I will guard it with a null check on sessionLog, because the log is probably not always set up, for example in tests that build a bare GameManager. I hook into the spawn path and not the checkpoint trigger because the player never triggers the checkpoint they start on.

The loading method creates _nextSceneLoader and attaches the OnLoadNextScene callback, then returns null. That looks like an oversight, so it should return _nextSceneLoader. I still need to check whether any caller relies on getting null back. A test should check two things: the spawn room is the first room in the session log, and the method returns a loader that is not null.